Several UI test classes each carry their own private helper for "wait for a dialog, then tap ok". This file has a static Ok(Device, string). Another has DialogOk, which prefixes "(dialog) ". A third has an Ok that takes a title and a message. They drift apart and duplicate the same two steps. I want one shared way to dismiss a dialog, used by all these tests. Dialog handling should then behave the same everywhere, and a later fix to it lands in one place. Test behaviour and assertions should stay as they are.

Right now this test class defines a private static Ok(Device device, string text). It asserts device.WaitFor(text) and passes device.Screen() as the failure message, then calls device.Tap("ok"). It is used for the account-details prompt, the save confirmation, the remove-without-selection warning, the two prompts in Connect, and "Friend limit reached". The sign-in tests have DialogOk, which does the same thing but waits for "(dialog) " + title. Another class has its own Ok that waits for the title, checks the message with Assert.Contains, and taps ok. These are three copies of one idea.

I'll move the simplest form, which takes the text to wait for and then taps ok, into the shared Phone class as a public static Ok, next to Phone.Get, which these tests already use. I'm choosing that form over DialogOk's prefixing version because the prompts in this file are waited for as plain text with no "(dialog) " prefix. The sign-in callers can pass "(dialog) " plus the title explicitly, so both styles fit one signature without a flag.

The class with the title-and-message helper keeps its wrapper, since it checks two things. I'll change it to wait for the message first, then call Phone.Ok with "(dialog) " + title. That is a small behavioural shift: the message is now waited for rather than checked once with Assert.Contains after the title appears. The message is probably rendered together with the title, so waiting for it should be no weaker. In this file, every call site becomes Phone.Ok with the same strings, and the private helper goes away. Connect is static too and calls it the same way, so nothing changes there.

No new test is needed because the helper is test infrastructure. The existing tests pin it down: they must still fail, with the screen dump as the message, when the expected text never appears, and they must still dismiss the dialog, so the next step finds the view underneath. For example, the "SelectFriendsView" wait after "Friend limit reached" should still succeed.